When a message with a duration is queued while a status is shown, the message gets pushed back so the status can hide first, but its automatic hide stays at the original time. The message is then cut short or left in the wrong state. It should stay up for its full duration after the delayed show. Reading the box's text before any line exists should also return empty, not fail.

Right now, when the running show command meets a shown status and isn't a status-over-status, the manager sets its Start to Time.time + 2 and puts it back at the front of the queue, then runs a Hide first. The Hide that the show call queued at delay + duration keeps its old Start. Deferral only moves the show, so that Hide can fire early or even before the message shows. I'll have each show command keep a reference to the Hide it queued. When the show is deferred, that Hide's Start moves to the new Start plus Duration. Rebuilding the queue to find "the next Hide" would be fragile, because other Hides may sit in between. Commands with zero duration queue no Hide, so the reference stays null and is skipped.

The test should queue "Next" with a 1 s duration over a shown status. It should check that "Next" appears, that the status is gone, and that the box then hides within 2 s. I'll also make the Text getter and setter tolerate a null first line. The status test can then assert empty text before anything is shown.